Schema files generated for reports are not well-formed. Nothing opens the root script element, so the rsb-prefixed elements that follow have no namespace declaration. The report schema operation also needs to be callable through the same entry point name that the other operations use.

When ReportSchemaBuilder builds a new schema, it starts the SchemaXmlBuilder with an empty string. It then writes an indented rsb:info element, and more content follows. No root element exists and the rsb prefix is never bound, so any XML parser reading the file rejects it. The fix is to make the first write the opening rsb:script element. That element declares the rsb namespace (urn:schemas-report-script) and the xs namespace for XML Schema types. The later lines are already indented two spaces, which fits them being children of that root. I still need to check that something further down writes the matching closing rsb:script tag. Otherwise the file is still broken.

Separately, the operation's entry method is named R. The connection-test operation is also being renamed from TestConnection to Execute, so Execute is becoming the common name. I'll rename R to Execute to match, and I need to check every caller and the IOperation interface. A test should parse a generated schema as XML. It should assert that the root is rsb:script in the right namespace and that rsb:info is a child of it.